Splitting a comma-separated data key with `Reflexion.obtenLlavePrimaria` gives a wrong key array. "id_002,id" should give exactly {"id_002", "id"}, in order, with no empty slot. Composite primary keys depend on this. The class-by-name and property-reading behaviour of `Reflexion` also has no test and should be covered.

In `obtenLlavePrimaria` the loop gathers characters into `nK`. When it hits a comma, it first grows `llavePrimaria` with `ReDim Preserve` and only then writes `nK` into the new last slot. So the slot that was last before the comma is never filled. Each segment lands one position too far, leaving an empty element in front. How the array is first sized and how the final segment is stored after the loop still needs a look. The expected output implies the last slot is meant to receive the trailing `nK`. The fix is to swap the two steps: store `nK` in the current last slot, then grow the array to make room for the next part. This keeps the existing `ReDim Preserve` style instead of moving to `Split`, so the loop's shape and any other handling stay the same.

A test should pin the exact array for "id_002,id". While I'm there, I'll also cover the rest of `Reflexion`:
- `generaObjeto("sMonedas")` returns the same singleton as `sMonedas.ejecuta()`.
- `generaObjeto("oMonedas")` builds a usable object.
- `recuperaValoresPropiedades` and `recuperaNombrePropiedades` line up by index, so the value of `Clave` reads back as "USD".